The log and graph view models still depend on the app's page lifecycle callbacks, which we are moving away from. Pages should instead ask for a fresh file list themselves. Several problems come with this. Redrawing after a log is picked, a graph is edited or moved, or the layout is reconfigured does not always notify the view. CSV column headers of the form "Name (unit)" are split into name and unit fragilely, and a header that ends in ")" without a matching "(" crashes. The per-graph settings page should offer only the choice of series to draw.

GraphsViewModel implements ILifecycleResponder today. Its OnSetup rebuilds the file list from loggingManager.DataLogFiles and CsvLogFiles and refills LogFileNames, and SelectLogFile reaches that list by calling OnSetup. OnTearDown, OnFocused and OnLostFocus are empty. LogFilesViewModel does the same thing: it refreshes in OnSetup and OnFocused. Because the lifecycle interface is going away, I drop it from both classes, along with the OCTech.AppCore.Interfaces using. In GraphsViewModel the list-reading code becomes a public refresh method that SelectLogFile and the pages can call. The private method that toggles the layout flag gets a different name, so the two jobs are no longer confused. Every page that relied on the callbacks to fill these lists now has to call the refresh itself. I still need to check each page for that.

Redraw notification is the weaker part. LayoutRefreshRequired goes through SetProperty, which stays silent when the value does not change. Nothing else is told that GraphConfiguration changed, even though its Records and sections were just replaced. I will turn the flag into a plain auto-property and raise PropertyChanged by hand after setting it false and again after setting it true. I will also raise it for GraphConfiguration first, so a view that binds to either property reliably sees a redraw every time.

The CSV path currently checks EndsWith(')'), slices the unit out after LastIndexOf('('), and cuts the name at that index minus one. A header that ends in ")" but contains no "(" gives a negative range and throws. A header like "x(y)" with no space also loses a character of its name. Searching for the last " (" handles both cases. When there is no match, the whole header is the name and the unit is empty. When there is a match, the name is everything before the match and the unit is what sits between the match and the last character. The headers our logger writes, such as "Engine speed (rpm)" and "Engine coolant temperature (°C)", follow that form. I also stop caching the start time outside the row loop and parse rows[0][0] inside it instead, which is always valid there because a row exists. The data-log branch just reads data.Entries directly.

MoveGraph finds the next section by z-order with SkipWhile and falls back to the first. An index step of (IndexOf + 1) modulo the count gives the same wrap-around, and a section missing from the list still goes to the first slot. The three commands are small enough to inline as lambdas in the constructor. Two of them share a Navigation accessor for the log navigation service.

The graph settings page keeps only series selection. IsManualScaling, YAxisMin and YAxisMax come out of GraphConfigurationViewModel, and its summary says it edits the series. Any view still binding to those properties needs updating, which I have to check. EditGraphViewModel does not need change notification, so it can simply implement IClosable. Its SubmitCommand and the other view model's SaveCommand and ToggleSeriesCommand become expression-bodied. That means each read returns a new command, which is fine because bindings read them once.

A test should drive a session until logs exist and pick a CSV log by name. It should then check that the series names and units are split exactly at " (". It should also check that moving a graph swaps it with the next one in z-order and wraps from the last graph back to the first, and that every redraw raises change notifications for LayoutRefreshRequired and GraphConfiguration.